The card background for each step uses a local variable called "grun" (green) for the step's first colour. That colour is not always green, so the name misleads readers. Name it after what it actually holds, and keep the card looking exactly the same.

When the card is built, the code reads the step's Farbe1 through Stil.Farbe and keeps it in a local called grun. It then uses that colour's R, G and B values, with alpha 48, as the left-edge stop of the gradient. Farbe1 comes from the step's data and can be any colour, so "grun" suggests something the code does not promise. The comment above it already says "the step's first colour", which confirms the name is wrong. Renaming the local to farbe1 matches the property it comes from and the comment. This is part of a wider cleanup of unclear names across the launcher.

I am not using a more abstract name such as akzent. Tying it to Farbe1 keeps the link to the data obvious. The rename is only local: the alpha, the stop offsets 0, 0.42 and 1, and both dark colours stay exactly as they are. Nothing outside this method refers to the variable, so no other code needs to change. A test, if one is written, should only check that the first gradient stop still takes Farbe1's RGB with alpha 48.